The cancellation test checks that no TCP connection to the stub service is still established, but it hard-codes port 8075. If the stub runs on another port, the check passes without testing anything. The check should follow whatever port the stub actually uses.

After calling Cancel with two UUIDs plus the "no-es-uuid" value, the test asserts that no active TCP connection in Established state has a remote endpoint on port 8075. That literal duplicates configuration that lives with the stub. If Bralador.BraladorStub.Address uses a different or dynamically chosen port, the DoesNotContain assertion passes trivially and stops catching leaked connections. The stub already exposes its Address, so I'll parse it with new Uri(...) and compare against its Port rather than adding a separate constant to keep in sync.

Address is probably a full URL string with an explicit port. If it has no port, Uri falls back to the scheme default, which is still the port the client would connect to. The rest of the test stays as it is. I'd want the assertion to keep failing when a connection to the stub is left open, whatever port the stub is configured with.